When a Communicate call fails and the middleware reconnects, a failure during that reconnect can set off another reconnect inside the first, stacking retries. A failed exchange should get one reconnect attempt and then report failure cleanly, in both middleware classes.

Today Communicate logs the failed attempt and calls BreakTcpConnection. If bRetry is set, it calls EstablishTcpConnection(false, false) and tries again. EstablishTcpConnection probably sends its own messages through Communicate, such as a handshake or salespoint verification, and I still need to confirm that. If so, a failure inside it starts another reconnect from within the first one. Each level can then tear down and rebuild the socket again, so retries nest instead of stopping after one. I could thread a no-retry parameter through EstablishTcpConnection and its callers, but that touches many signatures. A private instance flag, m_bCommunicateRetrying, is smaller. I set it around the reconnect call and treat it like !bRetry in the "Done with retries" check.

Clearing the flag in a finally block means an exception during reconnect cannot leave retries disabled for good. EngineMiddleware has the same loop, with bTryCount and the three-argument EstablishTcpConnection, so it needs the same guard. A test should force a failure inside the reconnect and check that the call returns false after one reconnect attempt. It should also check that a later failed Communicate can still retry.